Two helpers in our encryption code are wrong. Decrypting text that contains line breaks returns only the first line, so multi-line values are cut short. The MD5 hex string drops leading zeros on bytes, so hashes don't match the standard digest other systems compute.

The decrypt path wraps the CryptoStream in a StreamReader with UnicodeEncoding and returns srDecrypt.ReadLine(). That stops at the first newline, so "line one\nline two\n" comes back as "line one". Single-line strings, like the existing round-trip test, hide the problem. Reading the whole stream with ReadToEnd fixes it and keeps the reader, the encoding and the finally cleanup as they are. Trailing newlines and embedded line breaks should then survive exactly. A test should round-trip a multi-line string that ends in a newline.

In EncryptToMd5, each byte is formatted with ToString("x"). A byte below 0x10 gives one character instead of two, so the string is shorter than 32 characters and differs from the standard digest. Using "x2" pads every byte. The current test only compares the function with itself, so it can't catch this. It should pin "abc" to the known value 900150983cd24fb0d6963f7d28e17f72, which has a byte below 0x10.